The interop layer between the managed UI and the native presentation engine is incomplete and does not build. Existing code refers to a clipboard format type, a workspace item wrapper and lazy native accessors that do not exist. The UI also has no way to attach its site objects to the presenter, the show control manager, the show preview or the workspace manager, so the engine cannot call back into it. The show preview proxy does not answer the full thumbnail site interface. The layer needs to compile, and each proxy must accept a UI site that the engine can reach.

Several classes already call things that are missing. The mapping helper's comment talks about a ClipboardFormatType, but no such enum is declared. HslDesignList.GetCategoryType and other members call this.GetNative(), which does not exist. HslWorkspaceManager.GetTransitionBase returns an HslWSItem, a type that is also missing. HslShowPreviewProxy claims to implement IHslUpdateThumbnailSiteCli but only covers part of it; IsPreserveMaster, returning false, is one of the members it does have. The presenter, show control manager and show preview proxies each have a getter for their managed site, a FreeManagedResource and a FreeUnManagedResource, but nothing sets the site. The engine therefore never receives a callback object.

The missing accessors differ by who owns the native object. HslDesignList's Destruct only nulls m_Impl, so the design list belongs to the engine app. I fetch it once from Module1.GetDesignList and cache it. HslDrawTemplateMgr owns its native object, so its GetNative creates one through Module1.NewDrawTemplateMgr on first use. I still need to confirm that that class's dispose path deletes it. HslTextFontHelper needs a release step for m_NativeTextFontHelper. It deletes the helper only when the pointer is non-null and then nulls it, so a second call does nothing.

The presenter, show control manager and show preview site setters follow one pattern. Each calls FreeUnManagedResource first so that any earlier native site proxy is released. It stores the managed site and allocates a new proxy with Module1.NewSiteProxy<T>. It binds the handle slot at offset +4 to the managed site, using the bind function that matches that proxy type. If m_Native is already set, it hands the proxy to the native object through SetSite. I could store the managed site and build the proxy later, inside InitNative. That would split the lifetime across two calls, though, and make a second set harder to reason about. When the native object arrives after the site, I still need to check whether InitNative pushes the existing proxy, since it currently only stores the pointer.

HslWorkspaceManager needs different handling. Its existing cleanup frees the native site and then nulls m_NativeSite, but it probably does more than that. So I do not call it; I free only the previous CHslWorkspaceUISite, using Module1.cco followed by delete. Then I build and bind the new proxy through SetWorkspaceSiteHandle and pass it on when m_Native is present. HslWSItem only has to wrap a native void* with an internal constructor, so that GetTransitionBase can return it.

On the thumbnail side, HslShowPreviewProxy gets virtual defaults for the rest of the interface. GetPageIndex returns -1 and GetThumbnailTooltip returns an empty string. Both GetThumbnailImage overloads and GetCacheThumbnailImage return IntPtr.Zero. These match the defaults that HslPresenterThumbnailViewProxy gets for the same members, so derived views override only what they need. The clipboard enum just lists the format kinds: slides, outline, text box, HWP, EMF, HTML, OpenXml and Hwpx variants, master page, ink, OLE, movie player and multi-clip. Because the mapping helper looks each kind up in a Module1 field, I probably should not depend on the numeric values, but I will keep this order.

Tests should pin several behaviours. Setting a site twice must release the first native proxy and leave the getter returning the newest site. Setting a site before InitNative must not touch a null native pointer. Two calls to either GetNative must return the same pointer, with only one allocation in the draw template case. The font helper release must be safe to call twice. Each default thumbnail member must return its stated value.